In the force-plate setup, a Kistler AA plate doesn't keep the C3D origin I enter. If I type 40 for the depth, apply, and reopen the setup, the value comes back with its sign flipped. The typed origin should survive a save-and-reopen unchanged, so that plate geometry and exported C3D data are right.

In the Kistler AA plate class, SetC3D_Origin stores the negation of the incoming C3D origin as a Point3D through SetOrigine. The comment there says so. GetC3D_Origin, however, copies GetOrigine's X, Y and Z straight into the array without negating them back. Any set followed by a get therefore flips the sign, and the setup form, which presumably reads the origin back through GetC3D_Origin, shows -40 where the user typed 40. I'm fixing the getter to negate all three components so it mirrors the setter. The other option, changing the setter's storage convention, would probably disturb whatever else reads the stored origin, and the comment explicitly calls for negated storage. The outdated comment in the setter needs updating too.

The regression test goes through the UI. It opens a document, picks KISTLER_AA, types 40 into geometry_float_box4, applies, and reopens the setup. It then asserts that the document holds a single CFPKistlerAA and that the box still reads "40".